The public surface of the data model is much larger than what callers actually use. The row group base class alone exposes many accessors, flags, helpers and overrides. Row, Table and the model view carry similar excess. Every one of these members is a commitment: it has to be documented, kept consistent with disposal rules and carried through refactors. I want the row group base trimmed to the members that are genuinely needed, in step with the same cleanup in the neighbouring data model classes. The code that remains must still build, and its behaviour must not change.

RowGroupBase currently declares a long set of abstract hooks that every derived group must implement: AppendChildToStream, HandlePrepareReplace, GroupType, CanHaveLocalRows, CanFilterChildGroups, UpdateRowsIfNeeded, HandleChildGroupAdded, HandleChildGroupRemoved and HandleBaseDisposing. Alongside them sits a wide public surface. It includes RaiseEvents, Key, IsConnected, Model, RowCount, HasLocalRows, LocalRows, LocalRowCount, HasClassification, Metadata, HasParentGroup, ParentGroup with its cycle and ungrouped checks, HasChildGroups, ChildGroups, ContainsUniqueRows, CanHaveUngrouped, IsRowAllowed, the <> operator, GetHashCode, Equals(Object) and the parameterless Dispose. Many of these are thin wrappers over private fields guarded by RequireNotDisposed. Others, like RowCount and LocalRows, trigger UpdateRowsIfNeeded as a side effect.

The need is maintenance cost, not a defect in one method. Each public member adds to the contract, and the neighbouring Row, Table and model view classes are being reduced at the same time. I am keeping the members the remaining code clearly relies on: HandleParentGroupChanged, GroupId, Guid, CollectRowsFromChildGroups, Classification, HasUngrouped, the = operator, Equals(RowGroupBase) and the protected Dispose path. Everything else goes. I prefer outright removal to marking members obsolete or narrowing them to Friend. Narrowing would keep the implementation burden, and the sibling classes are being cut the same way.

Removal has knock-on work I must chase across the project. Every derived group that overrides a removed MustOverride member has to lose its Overrides modifier, or delete the member if nothing else calls it. Any internal caller of RowCount, LocalRows, ChildGroups, Metadata, ParentGroup, IsConnected, HasClassification or CanHaveUngrouped needs rewriting against the fields directly. HasUngrouped and the classification helpers are the first places I expect such calls. Code that constructs or replaces groups through SetRowsInternal or HandlePrepareReplace also needs a look.

Several removals touch behaviour and not just shape, so I have to check each one. Dropping Model_RowRemoved means the base class no longer prunes _rowsLocal when the model removes a row. I need to confirm that something else handles that, or local row lists will keep stale entries. Dropping Equals(Object) and GetHashCode means hashed collections and Object.Equals fall back to reference identity rather than _groupId. Any dictionary or HashSet keyed by groups probably needs checking. Removing the <> operator while keeping = has to satisfy the Visual Basic rule on paired comparison operators. Removing the public Dispose() has to be reconciled with the class's Implements IDisposable declaration. I will confirm both before going further rather than assume they compile.

The ParentGroup setter held real logic. It blocked reparenting an UngroupedRowGroup, returned early when nothing changed, and rejected a descendant as parent to avoid cycles. SetParentGroupInternal deliberately skips those checks. So if any caller still reparents groups, it must go through a path that keeps those guards. Similarly, ContainsUniqueRows stored its flag as a metadata item under PRIVATE_UNGROUPED_NAME. Any reader of that item elsewhere has to keep working without the property.

A test should pin down what survives. Two group instances with the same GroupId must still compare equal through = and Equals(RowGroupBase), and a disposed group must still throw on comparison. Removing a row from the model must still leave no stale row in any group's local rows. A group still cannot be reparented under its own descendant wherever reparenting remains possible. The solution must also build cleanly with all derived groups. That last check catches leftover Overrides and unpaired operators better than anything else.